Two timecode entry problems need fixing. The Go To Timecode dialog accepts garbage such as "ab:cd:ef" and hands it to the main form, which cannot read it. The dialog should stay open so the user can correct the entry. Typing a timecode slowly into a field like the In point also breaks: the meter tick rewrites or disturbs the half-typed text. The typed value should survive, Enter should apply it, and focus should return to the player.

The OK handler in DialogGotoTimeCode copies txtTimeCode.Text into mForm.timeCode without any check. Input the form's timeToPosition cannot parse then arrives as a timecode. I'll let OK return early unless the text matches two-digit HH:MM:SS with an optional :FF, which are the only forms that function reads. The dialog stays open with the text in place. The test answers the dialog by clicking OK with "ab:cd:ef" and then cancelling. It asserts that form.timeCode never took that value and that the navigation position is unchanged.

In FormMain's tick, a focused timecode field with a video loaded still falls into the branch that overwrites tmCurrent and tmDuration with dashes. The rest of the tick is then skipped. I'll exit the tick early in that case so it doesn't touch the displays while someone types. The dashes still appear when no video is loaded. The second test types "00001000" into tmIn with a 300 ms delay per key, so it lasts across several ticks. It presses Return, then checks that the start position is 10 seconds plus 100000 and that the OCX has focus. Pointer also has to move the form back to the origin, because new windows cascade down the screen and the screen coordinates xdotool gets would otherwise drift.